The physics zone tests are too loose and partly unclear. The check on where the kid ends up allows a height so generous that a kid who barely moved could still pass. The wake-up test zeroes the bodies' velocities and then expects non-zero ones, which looks like a mistake. Both should state exactly what the physics promises.

In the first test, after 60 frames the crate is gone, the kid still exists, and the kid's y only has to be under 2.5f. That bound probably sits well above where the kid should settle, so it would also pass if the kid were stuck partway or hanging in the air. I'm tightening it to under 1.5f. I'm not asserting an exact height, because the settling point can vary a little from frame to frame. I still need to check that 1.5f holds reliably with the level's scale.

In the wake test, a, b and free get zero velocity just before Rigidbodies.WakeUpAll(). The test then expects a.velocity to be Vector3.up and b.velocity to be Vector3.forward * 2. That is correct only because waking gives back the velocities stored at SleepAll, not the ones the bodies hold now. A reader could easily "fix" the zeroing line or the assertion and lose the point of the test. So rather than restructure the test, I'll add a one-line comment saying what is being pinned down: the velocities from sleep time come back on wake, and anything set while asleep is ignored. The runtime code doesn't change here.